The numeric entry rows on this page are built with clumsy code. The keyboard comes from a type converter parsing the string "Numeric" and cast with `as`, and the layout variable has an unclear name, `cel`. Behaviour should stay the same, but the code should be easier to read.

The helper that builds a labelled numeric entry sets `Keyboard` by running `KeyboardTypeConverter.ConvertFromInvariantString("Numeric")` and casting the result with `as Keyboard`. That goes through string parsing at runtime to reach a value the framework already exposes directly as `Keyboard.Numeric`. The `as` cast also means any mismatch would quietly give a null keyboard, with no compile-time check. Using the static property gives the same keyboard in a form the compiler can verify. The horizontal StackLayout is named `cel`, which is unclear. It is the row that holds the label and entry, so I'm renaming it `row`. It is also used as the `Frame.Content`, so that reference has to change with it.

This is a readability cleanup with no intended change in behaviour. The binding, placeholder, spacing, padding and corner radius stay as they are. A check should confirm the entry still opens a numeric keyboard and still binds `Entry.TextProperty` to the given path.